Removing an event handler from these COM event wrappers throws NullReferenceException when the handler list is empty. This happens after the last handler has been removed, or before any handler was ever added. A remove with nothing to remove should do nothing, so callers can detach handlers without tracking that state.

Each remove method takes the lock and then reads m_aEventSinkHelpers.Count straight away. Another wrapper sets that list to null after the last helper is unadvised and the connection point is released. That wrapper's own comment says a second remove without an add in between then throws on Count. The list is probably also null before the first add. So an extra unsubscribe, or one on a wrapper that never subscribed, crashes.

My fix is to return early inside the lock whenever the list is null, in every remove method. I would rather not keep an empty list allocated, because the add path probably uses null to decide whether to set up the connection point again. The same guard goes into the sibling wrapper files, and the stale comment there needs updating. Tests should check that a remove before any add, and a second remove after the last handler is gone, both return without throwing. A normal add-then-remove should still unadvise exactly one matching helper.